The Subscribables screen has no end-to-end coverage in the finance test suite. Nothing checks that a user can add recurring services with a name, a billing method and a subscription price, then edit a price, then print the list. Add a scripted scenario, tracked as issue 14, job 3. It should drive that screen the way a user would: add two services, change the price of the last one, and print. It should then confirm that the stored rows hold the right prices and billing method and that the printed report is the items list. Regressions in this workflow currently go unnoticed.

The test class already drives forms through a Run harness. The harness logs in, opens a screen by name, and calls a shared scenario method that clicks toolbar buttons, pumping messages after each click. Afterwards the test inspects the console output and queries the database with Scalar. The Subscribables form has no such scenario. I will follow the same pattern: a shared SubscribablesScenario plus a Fact that calls MakeParties, runs "open Subscribables", and then calls the scenario.

For each service, the scenario clicks Tb_Add and fills Txt_Name. It picks a billing method and fills Txt_Subscription. For the chart-of-accounts picker it sets MyId to "3902" and MyText to "City Bank", then saves. The billing combo probably fills its items lazily when it drops down. So I invoke ComboBox's protected OnDropDown through reflection before calling Common.ShowComboText with the method id (3, then 6). Otherwise the selection may find nothing to match. That reflection call is fragile but local to the test, which is better than changing the form to suit it.

After both saves, Tb_Edit should act on the current record, which I expect to be the last one saved, "Backup service". The scenario sets its price to 2600 and saves again. It then clicks Tb_Print and writes out the type name of the report source held by Frm_PrintPreview.rpt_Viewer.

The test must pin down several things:
- No "ERROR:" appears in the output.
- "Web hosting" keeps 9000 and "Backup service" now holds 2600. This proves the edit landed on the right row.
- "Backup service" has BillingMethod_Id 6.
- The output contains "PRINTED: Dsr_ItemsList".

The queries order by subscribable_id descending with limit 1, so leftover rows from earlier runs do not break the checks. I still need to confirm that the account id 3902 exists after MakeParties.